Several hardware-scan plugin test classes each spell out their own way of deserializing a broker response's contract data into a typed result, duplicating the same Serializer call. Consolidate this so all tests share one helper on the test host, keeping results identical and tests simpler.

Right now this test class has a private generic Serializer<T> that takes a BrokerResponseTask and deserializes response.ContractResponse.Response.Data with the CoreTypes Serializer. The scan test uses it to read the final DoScanResponse. The recover-bad-sectors tests repeat the same expression inline in Drives, and Host.Request<T> does it too. I'll pull the logic into one public static Data<T> on Host and have Request<T> delegate to it. It should be static because callers only hold a response and some, like Drives, have no reason to touch an instance; Drives can then become static too.

After that I drop the private helper here and call Host.Data<DoScanResponse>(scan.Final). In the other test file the CoreTypes.Utilities using becomes unnecessary and can go, but this file references the fully qualified name, so no import changes. Behaviour must stay the same: the existing assertions, eight tests all passed, already pin it down.